Several UI test classes each rely on their own helpers: one waits for the UI to reach a condition, another opens a menu-driven dialog, works with it and closes it. These helpers belong in the shared UI test utility so every test uses one well-behaved version. Waits should fail cleanly after a timeout. A failing assertion inside a dialog must not leave the dialog open or hang the run.

The shared helper class already offers Run, Call, Messages and Message for driving forms and catching message boxes. The waiting and dialog steps are still called unqualified from the MR72, CAR28F and serial tests, so they probably live as local copies in each test class. I want one `Until` in the shared class. It checks the condition, pumps `Application.DoEvents`, sleeps 20 ms between checks and fails with "timed out" after ten seconds through `Xunit.Assert.True`. That way a stalled radar link gives a clear failure and not a hang. Every `Until(...)` call in the tests then becomes `Ui.Until(...)`, and every `Dialog<...>(...)` call becomes `Ui.Dialog<...>(...)`. The local copies should then go.

The dialog helper is the tricky part. The owner's menu handler shows the dialog modally, so `use` runs inside that modal loop through Run's form callback. If an assertion throws there, the dialog stays open and the handler never returns. So I catch the exception, still close the form if it is visible, and rethrow only after the handler returns. I use `ExceptionDispatchInfo` so the original assertion's stack trace survives. Forms close through `ts_Close_Click` if that method exists, otherwise `la_Close_Click`. Message boxes and forms of other types pass through untouched, so message checks inside `use` keep working. Tests should pin down both halves: a failing assertion inside the dialog still surfaces, and the dialog is closed afterwards.